When a table's order is moved to the bill, the table's saved orders are deleted inside the per-item loop, as each line is processed. If a later line fails, the saved orders are already gone but only some lines reached the bill. The saved orders should be cleared only after every line is billed, so a failure loses nothing.

Right now the delete from TableOrders_tbl by tableno sits inside the loop that moves each order line onto the bill. It runs once per line. The first pass wipes every saved order for the table, and every later pass deletes nothing. So if any line after the first throws, the catch reports the error, the bill holds only the earlier lines, and the table's orders can't be recovered.

I'll move the delete to just after the loop, before the labels are made visible. Then it runs once, and only when every line has gone through. The parameterised command and the Database.con connection stay as they are. Wrapping the whole thing in a transaction would be stronger, but it would mean threading one through every command in the loop. Moving the delete closes the data-loss case with a much smaller change.

One case is still open. If a line fails partway, the earlier lines are already on the bill and the orders are still saved, so retrying could bill those lines twice. A test should force a failure on the second line and confirm that TableOrders_tbl still has the table's rows. A second test should confirm the rows are gone after a clean run.